When a colour is read back from the spreadsheet through its cell fill and the alpha cell beside it is empty, the colour always comes back fully opaque. The axis shadow, which is written half-transparent, therefore loses its transparency after a save and reopen. Its alpha should survive the round trip.

CellFullColor reads a colour from a cell's fill. When the fill's Rgb string parses, it takes the last six hex characters as the colour and gets alpha from CellInt on the cell three columns to the right. If that cell is empty, alpha defaults to 255, and the first two characters of Rgb, the fill's own alpha byte, are thrown away. WriteChart keeps the axis shadow's alpha only in that fill byte and leaves the fourth cell empty. So the shadow reopens at 255 instead of 128. The doc comment describes this lossy behaviour.

The smallest fix is to pass the fill's alpha byte, parsed from the first two hex characters of Rgb, as the default to CellInt in place of 255. An explicit value in the fourth cell still wins, and a fill that is really opaque still gives 255. I'll also update the summary comment. The test should reopen the gallery and check that CommonAxis.ShadowColor.a times 255 rounds to 128.